In this controller, the helpers carry clutter that hides their intent. FormatDecimal copies its parameter into a throwaway local, and GetInvoices uses the opaque name `e` for the service and stores the result in a variable only to return it. The cleanup should make the code clearer without changing behaviour.

FormatDecimal copies `d` into `fd` for no reason and then formats `fd` with "N2". Its culture is a cloned InvariantCulture with a comma as the decimal separator, two decimal digits and no group separator. Because decimal is a value type, the copy adds nothing, so formatting `d` directly gives exactly the same string. In GetInvoices, `e` tells the reader nothing. I'll rename it `service` and return the result of GetInvoiceStatus directly instead of going through `result`. The order of calls stays the same: first GetExportInvoiceStatusModel(dt), then GetInvoiceStatus on those invoices. The comment about date selection followed by payment-status enrichment stays.

This is part of a wider sweep that removes redundant locals, casts and conversions in other files too. Nothing else in this file needs to change. A test should pin the FormatDecimal output, for example a value with many fractional digits rounding to two places with a comma and no thousands separator. It should also confirm that GetInvoices still returns the enriched array for a given date.